The insert panel on the channel strip always words its undo entries as "Insert bypass status" or "Insert order change", even though the main program calls inserts "Effect". The undo captions should use the word the program is configured with, so the undo history matches the terms users see everywhere else.

Today the channel strip tests expect the undo calls from GFInsertPanel to begin with a hard-coded "Insert" prefix, for both the bypass toggle and the drag-reorder. The panel code probably builds these strings the same way, with the literal word baked in. The host program, though, names inserts "Effect", so the caption should come from the program's settings rather than from the panel. I plan to read the word from BriteRel.Settings.InsertCaption wherever the panel builds its undo caption. I prefer that to passing a caption into each panel, because the setting is program-wide and other captions may later need the same word.

In the tests I build the expected string from the same setting instead of writing "Effect", so they hold whatever the default is. The rest of each entry, the "|FxList|0|100" part, stays the same. The tests should pin down that both the bypass and the order-change paths use the setting. Other panel strings, such as tooltips, probably still need a look for the same literal word.